The native COM-callable objects in the interop layer (reflection dispatchers, runtime-module and error-object dispatchers, event advisers, enumerators, type providers) have inconsistent reference-count ownership. A new object starts with no owner, so every creator has to remember an extra AddRef, and the .NET object dispatcher's lifetime depends on whoever later wraps it. Under Mono this risks objects being freed early or leaking. The goal is clear, COM-conventional lifetimes: module and .NET objects must keep their identity across a wrap and round-trip, and they must be destroyed once their last reference is released.

Right now `ComCallable` starts `refCount` at zero. Each creation site, such as `ScopedDispatch`'s constructor, the user-form adviser, the connection-point advise path, the `EnumVariant` returned for enumerables, and the cached `TypeProvider`, follows up with a `Marshal.AddRef` to give itself an owner. `mk` returns a `DotNetDispatch` with no reference at all. The caller keeps only the RCW it builds afterwards, so until then nothing owns the object, and the object's life is probably tied to whenever that RCW happens to be made. The dispose path in the COM object wrapper releases `comObject` through `Marshal.ReleaseComObject`, but only when it is not finalizing and only if one of the two dispatch pointers exists. The dispatch pointers themselves are never released directly there.

I want creation to own one reference, the normal COM convention. So `refCount` starts at 1, and the scattered `Marshal.AddRef` calls after construction go away. For `mk` I create the RCW immediately with `Marshal.GetObjectForIUnknown` and then drop the creation reference, which leaves the RCW as the sole owner. I park that RCW in a static until the caller picks it up, so it cannot be collected in the gap. I choose this over having callers balance an AddRef/Release themselves, because the caller never holds the raw pointer as an owner. One edge is that the static keeps only the most recent dispatcher, so callers must fetch it before the next `mk`. The fetching side still needs a look. The user-form map still releases the old adviser when it replaces it, which now balances the creation reference. The dispose path should release `errObjectDiapatch` and `runtimeModuleDiapatch` directly.

`IsComAvailable` also relies on `Marshal.IsTypeVisibleFromCom`, which is probably not usable under Mono. I'll check visibility and `ComVisibleAttribute` by hand instead. Tests should pin down several things. A module and a .NET object must round-trip to the same instance, and a live property change must be seen through the wrapper. `CreateVBAComObject` must wrap objects only. Releasing a child must destroy it and its parent. The object manager cache should return the same wrapper until `ClearComCache` is called.